Tests that need the stub NBS cloud server cannot start it: the fixture builds a path to NbsServer.dll that uses the wrong output folder name, so the server never comes up. Also, switching a test to a given PlayerPrefs folder should let the running program finish saving into its own folder first. Test classes each reach Zenject's non-public resolve by hand, and a shared way to get a running service is wanted.

NbsServerFixture takes the test's AppContext.BaseDirectory, walks four parents up to the root, and then looks under stubs/NbsServer/bin. For the two folders after bin it uses outDir.Parent.Parent.Name and outDir.Name. With the usual bin/configuration/framework layout, Parent.Parent is the bin folder itself, so the path becomes bin/bin/… and not bin/<configuration>/…. The configuration name is outDir.Parent.Name, and I'll use that. A test that uses the fixture should show that the server process starts and answers on Url.

In TestEngine.UseData the environment variable ENGINE_PERSISTENT_DATA_PATH is set before Engine.Reset(). Going by the AchievementTests comment, a running program's services save PlayerPrefs as they are disposed while the engine quits. I think Reset probably does that disposing, so setting the variable first may send the old run's writes to the wrong place. I'll call Reset first and then point the engine at dir. How Reset reads the variable still needs a look. The language and volume tests that restart on the same folder should keep passing. For services, DiContainer.Resolve(Type) is not public. The new test classes each have their own reflection helper, and AchievementTests's version gives no parameter types, so the lookup could be ambiguous between overloads. I'll add one generic Resolve<T> to TestEngine that asks for the non-public overload taking a single Type and calls it on ProjectContext.Instance.Container.